When a place is filled into the Location tab, for example through "Select from List", the latitude and longitude text does not reliably keep the value that was put in. The text is split into degree, minute and second editors. As each editor is updated, the text gets rewritten from a half-finished set of parts, so the coordinate the user sees can differ from the one chosen. This is easy to see after switching the device region and picking a Tokyo or Ankara place. The text should keep exactly the value set. Editing the degree, minute or second editors by hand should still update the text as it does today.

Today `txt_Location_Latitude_TextChanged` sets `nud_Location_LatitudeDegree`, then the minute editor, then the second editor, one at a time. It does the same for an empty text, where it zeroes all three. Each of those assignments that changes an editor's value fires `nud_Location_Latitude_ValueChanged`. That handler only skips when an editor's text is empty, so it rebuilds the latitude text from the new degree and the stale minute and second. This feeds back into the text handler while the first conversion is still running. The longitude pair has the same loop. The result is that a value such as 39.92 from the picker may not survive. It matters more now because the Remote Controller window loads its location tab on `SetForm` and lists the Asia places when the region is not "0". The region test now expects the Tokyo and Ankara coordinates to appear as text.

I'll add one field, `locationTextConverting`. Both text handlers set it on entry and clear it on every exit, including the early return in the empty-text branch. Both ValueChanged handlers bail out while it is set. I could unhook and rehook the ValueChanged handlers around the assignments, but that needs six handler references in two places and is easy to get out of step. A guard flag keeps the hand-editing path untouched. One flag is enough for latitude and longitude, because a text conversion never starts the other axis's conversion. I should still check the middle of the latitude handler for any other return that would leave the flag set, since the flag is cleared only at the end of the method. Nothing wraps it in try/finally.

A test should pick a place and assert that the latitude text reads exactly as given, for both regions. The existing test that sets the editors to 41, 30 and 0 has to keep passing, which shows the write-back from the editors still works.